Replicated config files misbehave when the same file name is listed in two folders: both map to the one store entry, so one overwrites the other. A folder that lists several files is also watched and uploaded once per file. The service keeps the watched-file lists open after reading them, so they cannot be edited while it runs. When two files change at once, uploads can collide. An upload that fires after monitoring stops can fail. Each listed file should be stored once, under a key that tells folders apart, and the list files should be released once read.

Today every store key is built as targetAddress plus the bare file name. RetrieveFiles reads with that key, the initial upload stores with it, StopMonitoring reads and deletes with it, and FileHandlerWorker.UpdateFiles deletes and stores with it. Two folders that both list Settings.xml therefore share one key, and whichever uploads last wins. I want the key to carry the folder. For reads and deletes I build it as targetAddress + fileConfig.fileDir + fileName. Where a full path is already at hand, as in the initial upload and in the worker, I use targetAddress + filepath. Those two forms only agree if filepath is fileDir joined with fileName and nothing else, so I need to check how filepath is built. The comments that describe the key, in this handler and on the worker's fileName field, have to change too. Entries already stored under the old name-only keys will probably stay in the store, because nothing deletes by the old key any more.

LoadFileList has three problems. First, it opens targetInfoFile and one StreamReader per folder list and never closes any of them. The files stay open, so an editor or a test cannot append to ReplicationFile.ini or FileLoadConfiguration.ini while the service runs. I will hoist targetInfoFile out of the try so a finally block can close it. In the catch, I close any fileReaders opened before the failure. On the normal path, I close each fileReader once its lines are consumed.

Second, fileLists.Add runs once per file name. A folder block with n files is added n times, all pointing to the same FileList object. StartMonitoring then creates n watchers for that folder, and every change fires n times. Because the entries are the same object, a Contains check under dictionaryLock is enough to add the block only with its first file. Rewriting the parser to add the block when its header is read would be cleaner. It would also touch more of the loop than I need to.

Third, the upload timer callback indexes fileWorkers[e.FullPath] directly and without the lock. If StopMonitoring clears the worker before the timeout fires, that lookup throws on a thread-pool thread. I will use TryGetValue under dictionaryLock and pass whatever it finds, possibly null, to OnTargetServiceConfigurationChanged. I still need to confirm that the listener actually accepts a null worker and does nothing with it.

Each FileHandlerWorker also had its own lockObj, yet all workers share one redisFileManager. Every UpdateFiles call starts and stops that manager, so when two files change together one worker's Stop can close the connection in the middle of another's Store. Making lockObj static serializes the workers on the shared connection, which matches how the manager is actually used. The finally that stops the manager even after a failed Start is now harmless to the others, because they are waiting on the lock.

The tests should pin down these behaviours. The store key is the address plus the target folder plus "/Settings.xml". A folder that lists two existing files and one missing file causes exactly two set calls at startup. Writing Settings.xml and Other.xml at the same moment updates both keys and reports Synced for both. After the controller starts, both list files can be appended to, which shows the readers were released.